Comments and log messages across the PlantDataManager picker and existing-tags code are full of internal tracker and work-package references: ticket numbers like PT-5545, AP48 and G7 tags, and "v2.9" version notes. One warning even has a "[PT5624]" prefix. To anyone outside the tracker, or reading the code later, these markers say nothing. They make the doc comments harder to read and they clutter the logs. Remove these references so that every comment and log line explains itself. Wording, meaning and runtime behaviour must stay exactly the same.

The picker adapter has the usual collection of comments: the summary on the method that resolves AdditionalTagFormat values, the remarks on GetTagTargetPropertyNames, the doc comments on RestrictValuesToPickList, AutocompletePickList, DropDownRows, ExistingTagsClassScopeKey and ReuseExistingTagsCache, and inline notes beside the config-name loop and GetAnnotationStyleNames. Almost all of them start with or include a reference such as "PT-5236 AP56", "G3 / PT-5032", "PT-5274" or "AP35/AP36". The text that follows each reference already explains the behaviour. The tag only points somewhere a reader of the code may not be able to go.

What causes the clutter is simply the development history: each change recorded its ticket in the code. I don't need the references to understand the code, and in some places they cause confusion. "AP48 multi-format GT" appears beside the PrimarySlotKey and _effectiveTagMap comments. Without the tag it just reads as "multi-format GT", and that is what the code does. I'll remove each tag and fix the capitalisation where the sentence now starts with the following word. For example, "Keys the dialog's…", "Whether the dialog may…" and "Current value of…" now start their sentences. Apart from that the explanations stay as they are. I don't want to rewrite their content, because they describe behaviour that doesn't change.

There is one spot that does more than comment. In the DialogOptions getter, the catch block logs a warning with the prefix "[PT5624] DialogOptions: ". This is a runtime string. I'll change it to "DialogOptions: " and keep the exception message after it. The catch still swallows the error and returns opts, so the only visible difference is the log text. If some script or test greps for "[PT5624]", it will stop matching, so I'll search for that token before I call this finished. In the sibling existing-tags file, the Info log line ends in "(PT-5331 batched placed reads)". It becomes "(batched placed reads)". The "[ExTags]" prefix stays, because it is a category marker and not a ticket.

I'm not doing this as a separate notes file or a mapping from tickets to comments. Anyone who needs the history can follow the ticket trail in version control. Keeping a second copy of the references in the source would bring the same clutter back. I'm also keeping real domain terms such as NPO, PnID, GT and the slot key "__primary__", because those name concepts and not work items.

The same cleanup covers the two related files. In the session-commit code, "PT-5201-pdm", "PT-5275/PT-5277", "PT-5210 v2.9", "PT-5558" and "PT-5277 §6" go away, along with "AP48" on GetPickerPropertyAdditionalTagFormat. In the existing-tags builder, I drop "PT-5252", "PT-5180", "PT-5331" and "PT-5176 (B2)". The trailing "// PlantObjectId (PT-5180)" only repeats the type name, so I'll delete that whole comment. I'll also search the project for any leftover PT-, AP-number and G-number markers so the sweep is complete.

No code path changes, so the test is essentially that the build succeeds and the existing tests still pass. I'll check that the two log strings that changed are not compared against anywhere. If a log-capturing test exists, it should expect "DialogOptions: " followed by the exception message, and the batched-read summary without the ticket number.